The step sequence that plays the last week out to the ending summary is copied across test classes, and so is the sequence that clicks through the opening dialogue to the start button. The tests should share one definition of each, so that a change to either flow only has to be made once.

EndingTests has a private static PlayToSummary. It forces the time left through MainStatsCulculate.ChangeTimeLeft 16, waits, then clicks nextend four times. RuleTests spells out the same calls inline. EndingTests also repeats the four "up" presses, the wait and the startbtn click that EnterMainScene in GameTest already performs after Program.Start. Its test needs to pass the GameStart scene again after dropping from the ending panel, without restarting the program.

I'm lifting both sequences into GameTest as protected static helpers. EnterMainScene calls the start-scene one after Program.Start, EndingTests calls it directly after "drop", and RuleTests and EndingTests call PlayToSummary. This means deleting the private copy in EndingTests, because it would otherwise hide the base member under the same name. No behaviour changes: the waits, counts and paths stay exactly the same. So the existing assertions on day, joy, date text and endArray length are what show the refactor is correct.